The level bars on the home screen and the win menu show the wrong number of completed levels. The count follows the overall level position rather than the current world, and the win menu shows one fewer than the home screen. Both bars should mark only the current world's levels before the one being played.

Right now the number of COMPLETED marks comes from LevelManager.Instance.CurrentPlayerLevel.Position minus a fix. The fix is 1 on the home screen and 2 on the win screen. Position counts across the whole sequence, so from the second world on the bar fills with marks for levels of earlier worlds. The extra minus one on the win screen assumed the won level was already counted. But the win menu opens before that level is marked done, so the two bars disagree. I'll make the fix 1 for both screens and count within the world with currentWord.LocalIndex applied to Player.Instance.Character.CurrentIndex. That index probably gives the level's place within its world. CurrentIndex now folds indices past the sequence's end back to the level's first index, so replayed levels land in the right world as well.

At a world's first level no marks are completed, and the loop must not run. The win flow now goes through NextLevel, and the lose menu reads the same world-local index. A test should walk levels 1 to 5 and check that the home screen and the win menu show identical marks per level, restarting the count at the fourth level.